The member panel's test coverage stops at adding members and refusing duplicate cards. Nothing checks that the list narrows correctly when a member category is picked in the category tree, when a search key such as a plate number is entered, or when "owed money only" is ticked. Nothing checks that a category still assigned to a member cannot be deleted, or that a new category can be added under the root. I want a UI-level test for these behaviours so that regressions in member filtering or category maintenance show up before release.

The panel_Member tests already open the panel through an OpenPanel helper inside a TestDb. They reach controls by name through Ui.Get and invoke handlers through Ui.Call, so a new scenario can reuse this setup. I plan to create two members with DataTests.AddMember, "10101" with plate 粤A10101 and "10102" with plate 粤A10102. Then I load 10102, give it SortId 7 and OwedMoney 20, and save it with UpdateMember. I am assuming that sort id 7 is the second child under the tree's root and that its text is "VIP会员". The test asserts that text, so a wrong assumption about the seed data fails clearly and does not filter the wrong thing without notice.

The test has to pin down four things. First, selecting the VIP node shows 10102 and hides 10101. Second, going back to the root, typing 粤A10101 into txtKey and calling btnSearch_Click shows only 10101, so the key matches the plate and not just the card number. Third, clearing the key and ticking cbowedmoney leaves only 10102. I set Checked directly and expect the list to refresh without a search click, which assumes the checkbox handler reloads the list. Fourth, the category tree must refuse to delete a node that is in use and must add a new one.

For the delete I select the VIP node again and call btnDel_Click inside Ui.Run, because a message box comes up. Then I check that Ui.Messages[0] contains "该分类正在使用中，不能删除！". For the add I select the root, set txtSortName to "金卡会员", call btnAdd_Click, and expect it as the root's third child. That also confirms the refused delete left the tree's children in place. I reach the tree through its SortTree and SelectSortNode members rather than through the database, so the test covers the wiring between the UI events and the list. I close the host form at the end.